The sandbox recipe search panel's code for wiring and unwiring its listeners and reusing pooled recipe buttons is cluttered with redundant casts. Listener calls on the search input field and clear-text button cast their events to the UnityEvent types they already are. Null checks cast the literal null to UnityEngine.Object, and one IsNotNull check boxes the gamepad handler to object first. This makes a simple setup and teardown path hard to read and review. I'd like it tidied so it reads plainly, with no change to when listeners are added or removed or when buttons are reused.

Setup adds listeners only when inputField or clearTextButton is non-null: OnSearchValueChanged and GamepadInputHandler.OpenWindow for the input field, ClearTextFilter for the button. Teardown removes OnSearchValueChanged and ClearTextFilter under IsNotNull checks and unsubscribes OnGamepadInputReceived from GamepadInputHandler.WindowClosed. Every call casts onValueChanged, onSelect or onClick to UnityEvent<string> or UnityEvent. Those members are already of those event types or derive from them, so the casts add nothing, and AddListener and RemoveListener resolve the same way without them. I'm dropping the casts and leaving the calls as they are.

For the null checks, the left side is still cast to UnityEngine.Object, so comparing it to a bare null still uses Unity's overloaded equality operator, the one that treats destroyed objects as null. Casting the literal to UnityEngine.Object adds nothing. That covers the input field and clear button checks and the pooled-button lookup, where an inactive SandboxRecipeButton is reused before a new one is made from prefabRecipeButton under rtContentParent. I'm deliberately keeping the left-hand cast. Taking it off could move the comparison to plain reference equality for a derived type whose operator lookup differs, and that could miss destroyed objects.

The one spot that needs care is the gamepad handler. Today it calls IsNotNull on the handler boxed to object. Calling it on GamepadInputHandler directly could pick a different, more specific IsNotNull overload if one exists for UnityEngine.Object or the handler's type. That overload might treat a destroyed handler as null and skip the unsubscribe. I still need to check which overloads exist and what the handler's type is before I rely on the two calls behaving the same. A test should confirm that listeners are attached once and removed on teardown, that the clear button still clears the filter, and that hidden pooled buttons are reused before new ones are created.